In the AutoUpdate code, GetPhysicalPath builds its result in a local variable named only `str`. That name hides the fact that it holds the resolved physical path. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetPhysicalPath starts from AppDomain.CurrentDomain.BaseDirectory. If the incoming path is not empty, it cleans the path, finds the segment after the last backslash, and checks whether that segment contains a dot. If it does, it combines the path as-is with the base directory. If not, it appends a trailing backslash so the result is treated as a directory. The problem is that the accumulator is called `str`, which says nothing about what it holds, and the same variable is both the fallback return value and the combined result.

I'll rename it to `physicalPath`, matching the method's name and its documented purpose. It's a purely local rename: the signature, the Path.Combine logic, and the dot-based file-versus-directory check stay the same. No callers need changes. Existing tests, or a quick check that "~/Log/app.log" still resolves to a file path and a dotless path still gets a trailing separator, should give identical results.